When a web request made by the security code fails without an HTTP response, for example because DNS fails or the connection cannot be made, the WebException handlers crash with a NullReferenceException instead of handling the failure. Callers should get the usual failure result instead: a null return, a message list that carries the error text, or a token response that wraps the exception. That way a network outage comes through as a reported error, not as an unhandled crash.

Every catch block for WebException in this class casts error.Response to HttpWebResponse and reads StatusCode or StatusDescription, or calls GetResponseStream, without checking for null. WebException.Response is null when no HTTP response came back. This covers DNS and connect errors, as one comment already notes. In those cases the handler meant to absorb the failure throws NullReferenceException, and that escapes to the caller.

The handlers differ, so the fix differs with them. In the first two, statusCode is read and never used before returning null. There a null-conditional read is enough, and the method still returns null. The string-message method branches on Unauthorized and Forbidden. When the response is null I add error.Message to stringsMessage and return early, so the caller still gets a reason. The handler that reads the error body falls back to Stream.Null, so ReadToEnd gives an empty string. The token method builds its result from the status code and description. With no response I return a new TokenResponse built from the webException. I still need to confirm that a constructor taking a WebException exists and sets the object up sensibly. I could have wrapped each block in a broader catch, but that would hide real bugs. I also leave the HTTP-status paths unchanged.

Tests should use an address that cannot be resolved or connected to, and check that each method returns its normal failure value without throwing: null, a list holding the exception message, or a TokenResponse carrying the exception. Separate tests should confirm that a real 401 or 403 response still takes its existing branch.